Entity classes report property states for the property editor with inconsistent names. This entity marks hatch pitch/width (when no hatch style is set) and Normal/Vector as "DenyWrite". It should report the shared read-only state that the other entities use, so the editor treats these properties alike everywhere.

Right now `GetPropertyState` in this entity returns `PropertyState.DenyWrite` in four places. Two are for "Design.HatchPitch" and "Design.HatchWidth" when `HatchStyleType <= 0`, and otherwise `None`. The other two are unconditional, for "Geometry.Normal" and "Geometry.Vector". The comments beside them already say these are read-only. Normal and Vector are described as changing only through rotate and mirror operations. The other entity classes are being moved to one vocabulary, built from `None`, `Normal` and `ReadOnly`. Keeping `DenyWrite` here would leave this class as the odd one out, and it probably depends on a name that is going away. So I swap in `PropertyState.ReadOnly` and keep each condition exactly as it is.

The `<= 0` comparison stays, so 0 and negative style types both give `ReadOnly`, and positive ones still give `None`. I leave the other branches alone. Any other users of `DenyWrite` still need a look. A test should check three things for this entity. Pitch and width are `ReadOnly` at style type 0 and below. They are `None` above 0. Normal and Vector are always `ReadOnly`.